The mission goal labels colour completed and uncompleted goals with bare palette indexes, 1 and 7, repeated across more than one UI file. Nobody can tell what those numbers mean, and it is easy to get them out of step. The colour choice should be readable and defined in one place. Drop items that always show a count of one should also not need that count spelled out.

Right now the goal-label code calls GlobalColorInfo.Instance.GetColorByIndex and GetOutLineColorByIndex with the literals 7 for an unreached goal and 1 for a reached one, which gets the "----★" suffix. Another panel repeats the same pair. I'll give those indexes names on GlobalColorInfo, ColorImportantText and ColorUnAchieveTask. Then both panels read the same way and point at one definition. The getters take int, so casting at the call sites keeps them unchanged and avoids touching the colour lookup. Both the text colour and the outline colour must use the same name, otherwise the label and its outline drift apart.

The same cleanup covers UIDropItem.RedrawDropItem(dropItem, itemId, 1) and SetItemInfo(id, 1). I'll add overloads that default the count to 1 and forward to the existing ones, so behaviour stays the same and callers that pass real counts keep working. A check should confirm that completed and uncompleted goals still render the same colours as indexes 1 and 7, and that drop items still show a count of one.